In FromXml, the code that resets ReplyId and TaskId to the invalid marker is written in an awkward way. It first copies INVALID_TASK_ID into a local variable through a chained assignment, then assigns that local. The same clumsy form appears three times: at the start, in the catch block, and in the negative-id check. The goal is to make these resets plain and easy to read, with no change in behaviour.

Today FromXml declares a local lINVALID_TASK_ID. At each reset it writes `ReplyId = lINVALID_TASK_ID = INVALID_TASK_ID` and then `TaskId = lINVALID_TASK_ID`. The local only ever holds the value of INVALID_TASK_ID, so it adds an extra name to keep track of. It also makes each reset harder to scan, especially in the catch block and in the `TaskId < 0 || ReplyId < 0` rejection path. I will assign INVALID_TASK_ID to ReplyId and TaskId directly at all three places and drop the local.

Behaviour stays the same. Both properties end up with the same value as before, ReplyStatus is still set to Status.Fail right after them, and the negative-id path still logs "Task is missing or has invalid attributes." and returns false. I should check that lINVALID_TASK_ID is not used anywhere else in the method before deleting it; otherwise the build breaks. One small detail: INVALID_TASK_ID is now read at each use instead of once, which only matters if it is something other than a constant, and that is unlikely. A test should confirm that malformed XML and XML with negative ids both leave TaskId and ReplyId equal to INVALID_TASK_ID.